The test store hands out tool installers numbered 1.0.0 and 1.1.0. Real tools for this Dock carry versions tied to the Revit release, with major 21 for Revit 2021. The Curtain Walls install/update/uninstall test therefore checks folder paths and installer versions that no real product would have. I want the test to use Revit-2021-style versions for the first install and the update, so it checks the same folder layout the Dock produces for real tools.

Today the update test installs Curtain Walls and expects its AppConfiguration registry value to end in "Curtain Walls/1.0.0/Tool". It then rebuilds the installer as 1.1.0, runs InstallProductUpdate, and expects the new config location to contain "Curtain Walls/1.1.0". At the end it rebuilds 1.0.0 so the shared store fixture goes back to its starting state. The store fixture now builds every app at 21.1.0. The tool writer now puts the minor and build numbers of the given version into Package.dtx, next to VersionMajor 21. So the hardcoded 1.x strings in this test no longer match what the store serves.

The update step moves to 21.2.0, which keeps it a minor bump over 21.1.0, like a real tool update within the same Revit release. The test should still pin down six things: the first install lands under 21.1.0/Tool, and after the update the registry entry points at updated.AppConfigLocation under 21.2.0. After uninstall, Tool.dll and the app key are gone, and no errors were published. The final restore must rebuild 21.1.0, not 1.0.0. Otherwise later tests sharing the "Store" collection would see a version the fixture never set up. The other install test's Smart Select path is probably in the same state and needs the same version string.